Title length counters and limit checks across the tool count bytes with the system's default code page. On a non-Chinese Windows locale, Chinese titles are therefore miscounted. The counter shows the wrong "/60" figure, and the limit checks let through or reject the wrong titles. Counting should match Taobao's rule on any machine: two bytes per Chinese character, 60 bytes maximum. Separately, the shop-check views need the loaded item list to still be there after local data finishes loading.

Every title-length check uses Encoding.Default. That includes the TextChanged counters, the KeyPress guards that refuse a character above 255 at 59 bytes, the paste re-check, and the "too short" check in the title grid. Encoding.Default is the machine's ANSI code page, so the result only matches the marketplace rule on a GBK-locale system. I'll count with Encoding.GetEncoding("gb2312") everywhere instead, so a Han character always counts as 2 bytes whatever the locale. The 59/60 thresholds and the backspace exception stay as they are. Characters that gb2312 can't represent probably encode as a single '?' byte, which is an edge case worth noting. All the call sites in the other forms have to move together, including the phrase splitter's over-60 test, and their comments need rewording. A test should check that a 30-character Chinese title reads 60 under an English locale.

In SetLoadStatus, status 7 currently clears ItemList. The comment says that is fine because the grid is bound to BDdata copies. The shop-check views still read ItemList after loading, though, so I'll drop the Clear and update the summary to say the list stays loaded.